The dialog tests don't exercise dialogs the way a player meets them. They build a bare world by hand, with a UI camera object and a "UI" root, and no boot scene or title screen. A "press" then calls the button's touch callback directly. So a button that is hidden, covered by another panel, or part of a dialog still closing can pass these tests even though no finger could reach it. The dialog tests should run on the island reached from the real boot and title, press buttons with real taps through the UI camera, and clean up after each test.

Right now the DialogTests constructor calls TestWorld.Begin and PanelManager.ResetStaticValues. It then makes two roots the dialog code looks for: a "UICamera" object with Camera and UICamera components, and an empty "UI" object. Press finds the child by name and calls ButtonManager.OnTouchEndCallBack on it. The waits go through EngineHost.RunUntil. So the tests check the dialog's logic after the callback but never ask whether the button was tappable. That means it must be active, under the camera, and in the panel that is in front and OPENED.

The account and accessory tests are moving to a finger on the screen through GameHost: a tap where the UI camera shows the object, then a frame. I want the dialog tests on the same footing. The hand-made camera and "UI" root are only a guess at what the Boot scene provides, and whatever else boot sets up is missing here. So the constructor becomes GameHost.Begin around TestWorld.Begin, then EngineHost.LoadLevel("Boot"). It waits up to 300 frames for the title, taps "Title/Start", and waits up to 300 more for BootController.sInstance.m_opening to clear and for DialogManager to have no forefront panel. Each test then starts on the island with nothing in front.

GameHost now owns the world, so the class implements IDisposable and calls GameHost.End in Dispose. That way one test's island doesn't leak into the next. I drop the explicit PanelManager.ResetStaticValues. Probably GameHost.Begin or the boot resets that state, but I still need to check this, because the stack assertions depend on it.

Press becomes GameHost.Tap on the button's GameObject followed by GameHost.Step, matching the other suites' helpers. Every EngineHost.RunUntil becomes GameHost.RunUntil so frames advance through the same host. I'm not adding a Front check like the accessory tests have. The open helper already waits for the dialog to reach PanelState.OPENED before returning, and the network error test waits for the same state before pressing.

The stacked case is where real taps matter. An error dialog opens over an OK dialog, and its OkButton must take the tap and reveal the OK dialog as ForefrontPanel, still OPENED. After ClearStack, the second press must close everything. Real taps also run into a panel that has begun closing while a new one opens. PanelManager is getting handling for that: when the current panel is in START_CLOSE or CLOSE, it ends that panel's close instead of pushing it, and runs its after-close action once the new panel is in front. ShopDialog will also deactivate itself after its close, so its buttons can't catch taps while closed. Those changes live elsewhere. Here they mean the NoButton and OkButton presses should behave as before, now through the raycast.

The tests should pin a few things. A tap on NoButton closes the dialog, clears ForefrontPanel and IsShowingDialog, and fires the "no" callback. A tap on the error's OkButton returns to the OK dialog, still OPENED. After ClearStack, a tap leaves no dialog showing. The network error dialog shows "E101\nSession expired", ignores a second error while it is up, and runs its callback on a tap. If a tap lands on the wrong panel, or the title never opens within the frame budget, the assertions fail instead of passing silently.